After launching OrdreDemAcquittementStatut.bat, the code that records "OK" in the batch return file writes it to the wrong place, and may fail to write it at all. The file should land next to the executable under the expected name and reliably contain "OK".

The path for ficherRetourBatch is built by appending "/" and fichierSortie to the executable's full file name, and only then calling GetDirectoryName. Because the file name is joined before the directory is taken, the result is not the executable's folder plus fichierSortie. It is a path under the executable name itself, cut back by one segment. The fix is to call GetDirectoryName on MainModule.FileName first and then append the separator and fichierSortie. I keep the same "/" concatenation style used elsewhere, for example in the Process.Start call, rather than switching to Path.Combine.

Separately, when the file is missing, File.Create is called and the FileStream it returns is never disposed. While that handle is open, the StreamWriter on the same path may fail to open the file. StreamWriter creates the file on its own, so the simplest correction is to drop the File.Create call. Wrapping it in a using would also work, but it adds nothing. A test should check that the file appears in the executable's directory with the name fichierSortie and contains "OK".